The loop variable in the style-override merge code is misspelled as "overridenSetter". We want it spelled correctly, alongside clearer local names elsewhere, so that the code reads cleanly, is easier to search and stops tripping spell checkers. Behaviour should stay exactly the same.

The code walks the setters of each override Style from settings.Resources. For each one, it looks up a setter in the existing Style with the same Property. If none is found, it adds the override setter. Otherwise it copies the override's Value onto the existing setter. The only problem is the name "overridenSetter", which is misspelled. I'll rename it to "overriddenSetter" in all four places it appears: the foreach declaration, the FirstOrDefault predicate, the Add call and the Value assignment. Nothing else in the loop changes.

This is a rename of a purely local identifier, so nothing outside the loop can depend on it. A fuller refactor isn't justified, because the logic is fine. The pin helpers in the view model get the same kind of naming cleanup. Since behaviour is unchanged, there is no new test to write. A build, plus any existing check that a style override replaces or adds setters, should confirm nothing moved.